Applying a book order for a market that has no stored streamer entitlement yet throws a KeyNotFoundException, so the order is lost and the level 2 update can fail. Such orders should be accepted, the same way a blank stored subscription accepts orders from any subscription.

Right now ApplyBookOrder indexes _myStreamerEntitlementsStore by order.Market directly, and the comment even admits this throws when no entitlement is stored for the market. Orders probably can arrive before the entitlement for their market is recorded, and then the whole apply fails. The filter is meant to drop orders whose subscription does not match the stored one. A blank stored value already accepts anything, so an absent entry should count as "no restriction" too. I'd use TryGetValue once and only reject when an entry exists, is not blank, and differs case-insensitively from order.Subscription. That also avoids the repeated dictionary lookup. Catching the exception, or skipping unknown markets, would lose orders and hide the real condition.

Tests should pin down three cases. An order for a market with no entry is stored. An entry that is blank or whitespace accepts any subscription. A non-blank mismatching entry still returns early, while a case-differing match is accepted. Callers that relied on the exception still need a look.